When rendering from a template file fails, the remembered template path already names the new file, as if it had rendered successfully. Separately, a failure while encrypting the bug report makes bug report generation throw. Both failure paths should leave a consistent state and not break callers.

The file-based render path reads the AMP template, assigns `AMPTemplateFileName` to `lastTemplatePath_`, and only then calls `Render`. If `Render` throws, `lastTemplatePath_` still names the new file, so any later logic that trusts that field would treat a template that never rendered as the current one. I want to set `lastTemplatePath_` to a sentinel ("-1") before rendering, keep the result in a local, and assign the real file name only after `Render` returns. A failed render then leaves the sentinel behind instead of a misleading path. `Render` or other code probably reads `lastTemplatePath_`, so I still need to check that nothing treats "-1" as a real path. A test should make `Render` throw and assert that `lastTemplatePath_` is not the new file name.

At the end of bug report creation, after the zip stream is finished and closed, the file is read, encrypted with `CryptoTools.encrypt3des`, and written back. Any I/O or crypto exception there currently escapes the method and aborts reporting, even though the zip was already written. I will wrap that block in a try/catch so bug report generation no longer throws from this step. One consequence needs a decision: if the step fails, the file stays in whatever state the zip step or a partial write left it. A test should force the read or the encryption to fail and confirm that the method returns normally.